The lobby room list never shows more than four rooms. With five or more open, only the first four reach players, so the later rooms cannot be seen or joined. Refreshing is also noisier than it should be: a refresh meant for one player gets pushed to every connected client. Separately, when a game starts on a host, the host's game-start handling fires twice, so the "[UIManager] 游戏开始" log and its UI reactions run twice. The room list should include every room, a refresh should reach only the player who asked for it, and game start should fire once per machine.

Today the server sends the room list through a single `SyncRoomListClientRpc` call. That call carries a count plus four fixed slots, each holding a room id, a creator, a player count and four player ids. On the client, `LocalRoomCache` is cleared and then filled from the slots while `count > 0`, `count > 1`, and so on up to `count > 3`. `_rooms.Count` can be larger than four, but slots past the fourth have nowhere to go, so rooms five and later are dropped without notice. `SyncRoomListToAll` and `SyncRoomListToClient` build the same call, and the second one never uses its `clientId`. A per-client refresh therefore goes out to every client.

I could swap the fixed slots for a serializable array of snapshots. That is a larger change to the RPC contract and to how the payload is serialized. The flat-parameter shape already works, and `GetRoomId`, `GetCreatorId`, `GetPlayers` and `GetPid` already return defaults for indices at or past `_rooms.Count`. So I will keep the four-slot call and send it in pages. An `offset` parameter tells the receiver which page it has. The sender loops `o` from 0 in steps of 4 and reads rooms `o` through `o + 3`. The receiver clears the cache only when `offset == 0` and adds slot k only when `count > offset + k`. The loop condition is `o == 0 || o < _rooms.Count`, so at least one call goes out even with zero rooms. Without it, an empty server would send nothing and clients would keep a stale list.

For targeting, `SyncRoomListToClient` will pass `ClientRpcParams` with `TargetClientIds` set to the one client. The RPC gains an optional `clientRpcParams` argument. In the receiver I also add a guard that returns early when a target list is present and does not contain `NetworkManager.LocalClientId`. Whether the runtime delivers the send params to the receiving side, or only filters delivery itself, still needs a look. Either way the guard costs nothing when the list is null.

Paging brings two edge cases. First, correctness depends on the pages arriving in order, because page 0 is what clears the cache. Client RPCs are probably reliable and ordered by default, but I should confirm that. Second, whatever runs after the cache is filled will run once per page, so the UI may briefly show a partial list. That is acceptable, but the refresh handler should cope with running several times in a row.

The double game start comes from the server path. After `NotifyGameStartClientRpc` it also calls `RoomManager.Instance.InvokeGameStart` directly. On a host the ClientRpc already runs on the local client, so the event fires twice. Limiting the direct call to `!IsClient` keeps it for a dedicated server and lets the host's client-side handling happen only once, through the RPC. I am assuming the ClientRpc handler on the client also ends up in `InvokeGameStart` or an equivalent. The new test relies on that, but I should still check it.

Tests should pin down both fixes. One test starts a host, creates five rooms from five different clients, refreshes, and checks that both "Room: r1 | Players: 1/4" and "Room: r5 | Players: 1/4" appear. That proves the fifth room survives and the first page is not wiped by the second. The existing hero-select flow should also check that "[UIManager] 游戏开始" shows up exactly once in the log, so the host-side duplicate cannot come back.